When the user's language is something like en-US, SearchDK breaks while listing open fees. The roll-structure type (版辊结构) lookup uses the culture name as a column name, and that name contains a hyphen. The list should show the roll type text in the user's language, or fall back to the Chinese text.

In the non-default branch, strBanGongType builds a subquery that picks the localized text from dbZhiBan.dbo.sb_NormalType for cType='BanGunType' and the plate's 版辊结构. It uses isnull(g_CurrentCultureName,cText), but the column name goes in bare. A name like en-US is then parsed as the expression en minus US, not as a column, so the query fails or returns the wrong thing. The neighbouring expressions str, str1 and str2 already wrap the culture name in square brackets for h, j and k. The fix is to bracket it here in the same way. I could switch to a parameter, but a column name can't be a parameter, so bracketing is the consistent choice.

A test should insert a sb_NormalType row with an [en-US] value, plus the product record that links the plate to that code. It should set g_CurrentCultureName to en-US and assert that SearchDK returns the English text. Afterwards it must restore zh-CN. Other places that build SQL from g_CurrentCultureName probably deserve a look too.